The popup states in this file (ExploreExpPopupState, ExploreListPopupState, FragmentSummonDisplayPopupState and GenericRewardPopupState) no longer line up with their PopupState base class. They override lifecycle hooks named CallState, LocalizeStrings, UpdateState, LateUpdateState, ReturnState and ExitState, and they read their UI through `_uiRoot`. The base no longer offers any of these, so the file does not build and these popups cannot open. The popups need to plug back into the base's current lifecycle and root-object member. Once they do, they should open, localize, update and clean up exactly as they do today.

Every popup state here follows the same shape. A create hook looks up child transforms under the popup's root object and wires up button delegates. A localize hook calls Util.SetLocalize with paths relative to that root. There are empty late-frame hooks, per-frame hooks that are empty everywhere except FragmentSummonDisplayPopupState, and an exit hook that, in ExploreListPopupState and GenericRewardPopupState, releases what was set up. ExploreListPopupState also has a return hook, which hides the play-state GUI again and conditionally shows the info UI. All of these are `override` methods, and the ones that touch the hierarchy reach it through `_uiRoot`.

The problem is that PopupState has moved on. The sibling popups being brought over together with this file show where it went. ShopUIPopupState's OnCreatedState, ArenaBoxInfoPopupState's EnterState, and the create hook in UnitdetailinfoState all land on the same base member, `__n4bf5122f344554c53bde2ebb`. The localize hooks all land on `__n9d1e0e2d9459d06523ad13e2`. Per-frame, exit and return land on `__ndbc1b4c900ffe48d575b5da5`, `__ne52d9c508c502347344d8c07` and `__nbeead77994cf573341ec17b5`. Late update probably maps to `__n084fed08b978af4d7d196a74`. The root object is reached as `contents` in every one of them: ShopUIPopupState used `transform`, ArenaBoxInfoPopupState used `mRootWnd`, and UnitdetailinfoState used `GUI`. Why the base uses these particular names is unclear to me, but they are what the state machine calls now. An `override` of a name the base doesn't declare is simply a compile error, which is why this file is broken.

So for each class I'll rename each override to the base member with the same role and replace every `_uiRoot` use with `contents`. That covers `.transform.Find` and the `GetComponent<AniEvent>()` and `GetComponent<Animation>()` calls. The private helpers need the same substitution: PlayLoop in FragmentSummonDisplayPopupState and OnComplete in GenericRewardPopupState. Those aren't overrides, so no compiler error would send me to them. Since `_uiRoot` supported both `.transform` and `GetComponent`, `contents` is probably the same kind of object, and these calls should behave identically. That still needs a quick look at the base.

I could instead add virtual members to PopupState under the old names and forward to the new ones. That would let this file stay as it is. But the other popup files are already converging on one set of hook names, and a second parallel set would invite subclasses that override the wrong one and silently never run. With direct overrides the compiler checks that every overridden name exists in the base, so a hook can't quietly go missing. I'm keeping every child path, localization key and delegate unchanged so behavior is identical.

Edge cases are mostly about mapping each hook to the right slot. ExploreListPopupState's return hook must map to the return member and not the create member. Otherwise the GUI toggling would run at the wrong point, and the list setup would run twice. Its exit hook calls `_unitList.End()` and nulls the list, and its comment says the delegates added in CallState are removed there so they are not registered twice, so exit must really be wired to exit. FragmentSummonDisplayPopupState's per-frame hook checks whether "FragmentOpen_on" is still playing before accepting a release. That only works if the per-frame hook is the one the base calls each frame. Some comments still say "CallState" and "ExitState"; they read fine as role names, so I'll leave them.

The main check is that the project compiles with these classes deriving from the current PopupState. Beyond that, a test should open each popup and confirm it. The explore list should build its unit list and tips, with all nine labels localized. The reward popup's confirm button should stay inert until OnComplete sets `_isCanGetReward`. The fragment display should play its open clip and then loop. Closing and reopening the explore list should not stack duplicate delegates.